The bonus level takes one fewer kick than it should. Laying the ball on its spot counts as a shot, so a player gets only two of the three shots. The level is also not treated as a bonus level, so it does not show its own bar of shots. The player should get every shot, and the bar should match.

Today `SetInitialPosition` moves the ball to `startPosition` and calls `ballPhysics.Stop()`. That probably raises `BallPhysics.OnBallStopped`, and every stop listener hears it, including the stages that count shots. `BonusStage` works around this by ending at `shotsCount - 1`, which bakes the phantom shot into the count. I don't want to add a flag to `Stop` or keep subtracting in each stage. Instead `Ball` keeps its own delegate alongside the physics event. Anyone subscribing through `Ball.OnBallStopped` gets both, and laying the ball raises only that delegate. Listeners that need to know the ball is ready still hear it, while shot counters on `BallPhysics` do not. I still need to check whether `Stop()` also cleared velocity that a relaid ball depends on.

`TryResetLevel` then compares against `shotsCount` itself. `LevelManager` marks a level containing a bonus stage as `LevelType.Bonus`, and the test scene gives that type a bar with three balls. The test should pin that the count starts at 0. After an aimed kick and an away kick it should read 2, with the level not completed and a shot armed. A third aimed kick should complete the level as Bonus and set `LastCompletedChallenge` to 5. The interstitial test also needs the extra kicks on level 4.